Test suites that run against the runtime each hard-code a 5000 ms patience when waiting for a subsystem start, an axis power-on, a move or a stop. On a slow or busy machine those waits can time out, making the tests flaky. The wait should be one shared value, so every suite waits alike and it can be tuned in one place.

In this test file, the two auto-tuner tests start a Subsystem and, in one of them, power axis 0, each awaiting WaitAsync(5000, false). The same literal appears across the KINGSTAR API and Local test suites for Start, Stop, Power, Halt and plain move waits. These are "wait long enough for the runtime to get there" timeouts, not values under test, and a number copied into dozens of places can't be raised in one go when a slower host needs more time. The suites already share the RuntimeMachine helper for WaitUntil, so RuntimeMachine.PatienceMilliseconds is the natural home for the value. I'll replace every occurrence with it.

I have to keep apart the timeouts that are themselves the subject of a test. For example, move.WaitAsync(50, true) checks that errTimeout is raised, and that one must stay short and literal. The value also has to be reachable from the LogicLabx64LibsWrapper test project, which probably means checking its references. Nothing new needs a test: the existing ones should pass the same way and simply share one limit.